Module1 still has `extern` methods flagged `MethodImplOptions.Unmanaged`, with no real native binding behind them. These cannot run under the managed runtime. `DisableDropXp` should work as an ordinary managed call. The stray duplicate sized-`delete` declaration in this file should no longer exist.

This part of Module1 declares two `extern` methods marked `Unmanaged | PreserveSig`. The first is a sized `delete(void*, ulong)`. The second is `DisableDropXp(DBaseViewXp*)`. Neither has a body, and the marking gives the runtime nothing it can bind to. Other partial files of Module1 carry the same `delete` declaration. The overall plan keeps a single managed `delete` in one place, forwarding to `Obratia.Dib.NativeMethods.OperatorDelete`. So the copy here goes instead of being rewritten.

For `DisableDropXp` I keep the signature and the `SuppressUnmanagedCodeSecurity` attribute so callers stay untouched. I make it a static method whose body forwards to `DesktopDisableDrop(view)`. I still need to confirm that `DesktopDisableDrop` exists and takes a `DBaseViewXp*`. A build will show that no other `extern` `delete` is left to conflict with the kept one. A test should call `DisableDropXp` on a view and check that it reaches the binding, with no MissingMethod or binding failure.